In the equalizer preset form, the loops that walk Options.EqualizerPresets use unclear names for the loop variable. The rename handler calls it mEQ, and the curve-drawing code calls it eqthis. Neither name says what the item is, and the two places that do the same job use different names. That makes the code harder to read and review. I want both loops to use one plain, descriptive name for the preset being looked at. Behaviour must stay exactly the same.

Two loops in EqPresetForm go through Options.EqualizerPresets and look for the first EQSettings whose Title matches the text of the first selected item in presetListView. Both use a case-insensitive string.Compare with AppContext.GetInstance().NumberCulture. The rename path changes that preset's Title to the text from the dialog and then breaks. The drawing path builds ten points from the preset's bands, draws a curve through them and breaks. The logic is fine. The problem is the loop variable names: mEQ looks like a leftover member-style prefix, and eqthis is an odd name. A reader has to work out that both simply mean the current preset.

I plan to rename both to preset. It matches the collection name, EqualizerPresets, and reads well next to the existing comment about "the first preset whose title matches." I thought about pulling the shared title lookup into a helper, since both loops repeat the same comparison. I'm holding off because that would change structure, and this pass is meant to be a pure rename. The variables are local to their foreach blocks, so no other code depends on them and nothing else needs to change.

Because this is only a rename, there are no new edge cases. The first-match-then-break order stays the same. The case-insensitive comparison stays the same. The point formula, including the 4 px margin and the half-column offset, stays the same. Existing tests for renaming a preset and drawing its curve should pass unchanged. If any test is worth pinning down, it is that renaming a preset changes only the first title that matches regardless of case.